Changes made in the settings window take effect live, but they are not written to settings.json when the window is closed. If the app later exits abnormally, those settings may be lost. Closing the settings window should persist the current settings to disk.

Today OnMenuSettings passes DorrorenWindowChrome.OpenOrFocus the live settings object and one apply callback per option group, such as ApplyVisualEffects and ApplyPacDriveSettings. Each change applies at once, but nothing here writes settings.json when the window goes away. The on-disk file probably only gets updated at some later point, so a crash or a killed process after editing settings would lose them. The other work in this batch makes closing and recovery more robust, and this is the same concern for settings.

I'll pass one more argument to OpenOrFocus, a callback that receives the created window and hooks its Closed event to call SaveSettings. I'd rather not save inside every apply callback, because that writes the file on every slider tick. Saving once on close is cheaper and fits "closing it writes settings.json," so I'll update the summary comment to say that.

Two things still need a look. I need to confirm that OpenOrFocus accepts a window-configure argument and invokes it only for a newly created window. If it ran again on focus, it would attach duplicate handlers, which would be harmless but wasteful. A test should check that closing the settings window leaves settings.json reflecting the edited values.